The clinical-hours date filter code is riddled with misspellings that make it harder to read and search. The enum is named DateRageType, so do the constructor parameters that take it (selectedDateRageModel), and the date range model has members called GetDiplyName and GetDateVaules. Anyone grepping for "DateRange" misses these, and the typos keep spreading into tests and new code. The spelling should be fixed consistently across the filter popup, the date range model, the submit page and the tests. Behaviour must stay the same: the same options, the same labels, the same default and the same date ranges.

The popup view model for changing the date range holds a SelectedType of type DateRageType, and it takes a selectedDateRageModel in both constructors. From that it seeds SelectedType and the custom from/to dates. On apply it closes the modal. When the type is Custom, it returns a new DateRangeModel with the custom dates. Otherwise it builds one from the type alone. The logic is fine. The names are wrong: "Rage" should be "Range", and the same typo sits in the enum declaration and in every consumer.

I'm renaming the enum itself to DateRangeType rather than adding an alias or a second enum. An alias would leave the typo as a live public name and split usage between two spellings. Because this is a pure rename, the compiler catches every reference I miss. I need to check that no XAML binding, value converter or serialized value refers to the enum by its type name. Probably none do, but stored integer values stay valid anyway because the explicit numeric assignments (LastSevenDays = 0, LastFourWeeks = 1, and so on) stay as they are.

The knock-on changes are these. DateRangeModel's private members become GetDisplayName and GetDateValues, and the local planMapping becomes dateRanges, since it holds date ranges and has nothing to do with plans. SubmitClinicalHoursPageViewModel's DefaultDateRangeValue constant switches to the new enum and stays at LastFourWeeks. The ClinicalHours tests switch their asserts and assignments too. While I'm in this popup, I'll inline the throwaway result local in the non-custom branch of DoApply. That matches the custom branch, and I'm doing the same tidy-up for the entity local in ChangeActivityPopupPageViewModel.DoClose.

For testing, the existing ClinicalHours test is enough. It opens the range popup, asserts the default SelectedType is LastFourWeeks, switches to Custom, applies chosen dates and awaits the filter command. Passing it shows the default and the custom path behave as before. A quick check that a non-custom type still yields the computed from/to dates would cover the inlined branch.